The exchange-result forwarding looks up the charge server URL through a pay-specific database helper, and it posts through an old UTF-8 HTTP wrapper. The other pay code is moving onto one server list and one HTTP utility. This path should follow that shared lookup and request behaviour so it stays consistent.

Right now the forwarding method works out strServerID. If the order string has a '-', it forces "-2". It then resolves the target with GetPayUrl.PayfromDbUpdateServerUlr and posts the signed parameters with Util.doPostutf8. Elsewhere the code is settling on ServerListManager.Instance, which also backs the new server-list handler, and on a single Util class. That class offers doPost and Get, posts UTF-8 form data with a 10000 ms timeout, and returns an empty string on failure. This method should use the same two pieces so there is no separate path for resolving the URL.

The existing empty-URL check still returns "charge server no exist", so ServerListManager.GetServerURL has to return null or empty for unknown IDs, "-2" included. That needs checking. int.Parse on strServerID can still throw, as it does today. A failed post now gives "" back to the caller, so tests should cover the empty-URL message and a failed request returning an empty string.